On the report edit page, the test-user drop-down does not work. Users are listed by their NameSurname, but the control never shows the test user stored on the report, and choosing one does not reliably save it. The report keeps the test user's id as text, while user ids are Guids. The picker should show the current test user, let it be changed or cleared, and store the choice on the report as before.

Right now the test-user picker is a RadzenDropDown<string>. It uses "Id" as its ValueProperty, and Value, ValueChanged and ValueExpression are tied straight to _selectedReport.TestUserId. The items it lists are users whose Id is a Guid. So the component's value type does not match the type of the item's value property. Radzen probably compares and assigns values of the item type, which is why the selected item never matches the stored string and a selection does not come back as a string.

I don't want to change the type of TestUserId on the report. Other code probably reads it as text, and changing it would spread well past this page. The change stays in the UI. I'll make the drop-down RadzenDropDown<Guid?> and bind it to a small private property, TestUserGuid. Its getter runs Guid.TryParse on _selectedReport.TestUserId and returns null when the text is empty or not a valid Guid, so bad or missing data shows as an empty choice instead of throwing. Its setter writes value?.ToString() back, so clearing the picker (AllowClear stays on) stores null. The ValueChanged callback and ValueExpression have to switch to Guid? with it. The Change handler, OnTestUserChangeChange, takes object and probably needs a look to check how it handles a Guid rather than a string.

A test should check four things: an existing report shows its test user as selected, picking a user writes that Guid as text to TestUserId, clearing the picker sets it to null, and a malformed stored value shows an empty selection.